The input-side device queries in CoreAudioInputCapture each spell out the same two-step Core Audio read: ask for the property's size, allocate a buffer, read the data, and turn any nonzero OSStatus into an exception. GetInputStreamLayout and GetFirstInputStreamLatency repeat this almost line for line and differ only in the selector and the error wording. That makes the two easy to drift apart and tedious to extend. I want the duplication gone. Both methods should keep behaving exactly as they do now: the same error messages, the same "no input stream" failure and the same latency lookup.

Right now GetInputStreamLayout builds a PropertyAddress for PropertyStreamConfiguration in the input scope, element 0. It calls GetPropertyDataSize, throws "Input stream configuration size query failed with OSStatus …" on failure, and allocates a byte array of that size. Inside the pinned block it calls GetPropertyData and throws the matching "query failed" message on failure, then walks the AudioBufferList. GetFirstInputStreamLatency does the same dance for PropertyStreams with "Input streams" in its messages. In between the two queries it checks that dataSize is at least sizeof(uint), and it reads into a uint[] instead of bytes. It then asks the first stream ID for PropertyLatency in the global scope.

The only real differences are the selector, the message prefix, the element type of the buffer and the streams path's minimum-size check. So I'll pull the shared part into one private static helper. It takes the device, the selector and a descriptive string, and returns a byte[]. Both existing message pairs already follow the pattern "{what} size query failed with OSStatus {status}." and "{what} query failed with OSStatus {status}.". If I pass "Input stream configuration" and "Input streams", the exception text stays identical. The scope stays ScopeInput and the element stays 0, since both callers use those. I could make the scope a parameter as well, but nothing needs it yet, so I'd rather keep the helper narrow.

The streams path needs the most care. Its minimum-size check currently runs before the data read. Afterwards it will run on the returned array's length, after the data read. For a device with no input streams the size query returns 0. The helper then allocates an empty array, and GetPropertyData is called with a zero size. That call probably succeeds and the caller throws "Input device {device} reports no input stream." just as before. If it instead returns an error, the message changes to the "query failed" one. I think that's acceptable but worth keeping in mind. Reading the first stream ID moves from streams[0] on a uint array to MemoryMarshal.Read<uint>. That reads the first four bytes in native byte order, which matches what the pinned uint array received. The length check guarantees four bytes exist.

One subtlety is that the helper sizes the array from the first dataSize and ignores any smaller value GetPropertyData writes back. The old code did the same, so nothing regresses. In the layout method, the pinned block no longer contains the query; it only walks the list, which is simpler to read. I need to confirm that System.Runtime.InteropServices is imported for MemoryMarshal.

Separately, OscReader gets a small cleanup of the same kind. It computes _tagEnd from the length of the span that ReadPaddedString already returns, instead of searching for the null again. That assumes ReadPaddedString hands back the string without its terminator and padding, which still needs a check. It isn't tied to the Core Audio helper.

For tests, the behaviour to pin down is that both public paths still report the same layout and latency on a real input device. A device, or a mocked native layer if one exists, that reports zero streams must still produce the "reports no input stream" exception. A failing status from either query must surface with the right prefixed message. Checking the exact message strings would catch any slip in the "what" argument.